The shared libraries have moved from the DorneRix.Akin namespaces to DorneRix.Ralvotro, and the core info-object type is now called InfoObjectRalvotro. The file-system scanning code in the engine still imports the old namespaces, declares itself under DorneRix.Akin.Engine.Data.FileSystem and refers to InfoObjectAkin, so it no longer builds against the renamed libraries. It should build under the new naming and sit in the matching Ralvotro namespace. Scanning behaviour, including how parent-directory topics are found or created, should stay exactly as it is.

This file imports a set of DorneRix.Akin namespaces: CommonAnalytics, CommonOperationsAndControls, WCFSharedContracts, CommonTypes, ProcessManagement, CommonWindowsOperations, SearchMatch, Engine.SearchIndexes and SearchMatch.FullTextSearch.Indexing. It also declares itself in DorneRix.Akin.Engine.Data.FileSystem. The only type reference tied to the old name is in the file-scan loop. There, when a found file's parent directory is not the scan root, the code looks up the parent topic with GetTopicBasedOnDirectoryPath. If that lookup finds nothing, it creates one with FileOperations.CreateTopicForDirectory and casts newDir.InfoObject to InfoObjectAkin. That local and its cast both have to become InfoObjectRalvotro. The null-parent handling for the scan root is unaffected.

The fix is a mechanical rename: move every import and the namespace declaration to DorneRix.Ralvotro, and retype parentDir. I'm not adding aliases or keeping a shim under the old namespace. Other engine files such as ScanManager and EverNoteScanner are moving the same way, and mixing the two names would leave partial classes and callers split across namespaces. The CommonWindowsOperations import has no direct Ralvotro counterpart. Probably its members are now reachable through CommonTypes, so I need to confirm that every symbol this file uses from it still resolves. Names that still carry the old suffix elsewhere, like GlobalsAkin, EmailItemAkin and DataObjectsAkin, are outside this step. I'll leave them alone here rather than half-rename them.

Other files move in step: the ScanManager partials, the Evernote scanners, and probably every consumer of the Engine.Data.FileSystem namespace. Anything that imports the old namespace for this file's class needs updating too. There is no logic to unit-test, so the check is that the solution compiles cleanly. A directory-scan test should still cover the case where a file's parent directory has no topic yet. That test should confirm a topic is created with the correct grandparent and the file is attached to it, so the retyped cast is shown to still yield a non-null parent.